Interview answers are only kept in the open return when the player saves them at a topic's end. An answer given in a topic that is then left for another topic is lost, and the return is not marked changed. Each answer (and each removed row) should be kept in the open return as soon as it is given, the same way a value typed into a form is.

Today FuegoService.Initialize builds the ClearScript flow controller itself from flowjo.js in FuegoServiceConfig.FuegoFolder and hands it to FuegoPlayerShell. The use-case test EveryTopicTheInterviewOffersStartsInTheFlowController copies that same construction. Nothing writes through to the back end on SetDataVal or SpliceMultiInput, so answers reach the return only through the player's Save. Rather than changing the player's data manager or the shell, I wrap the controller in a decorator that forwards every call and hands the results of SetDataVal and SpliceMultiInput to a DataManager bound to the interview service. I also add FuegoServiceConfig.CreateFlowController, so both the service and the tests get the same wrapped controller and cannot drift apart.

This test then calls the factory and no longer needs System.IO or the WinFlowController using. The answers test in the other file needs a V8-gated fact and a registered IJsonSerializer. It should check that an answer set in one topic is still there when the topic is returned to, and that Close asks to save.